The test comments cite internal "job N" numbers, for example "(job 3)" and "Job 15:". Readers of the tests have no way to look these up, so the numbers add noise and date quickly. Each comment should describe the behaviour it covers in its own words, with no job number.

In this file, the class comment on AppInnerTests says the inner account is "job 3", the connections are "job 2" and the PDF reader control is "job 15". The comment above PdfReaderLoadsFileOnceCreated starts with "Job 15:". These labels point to an outside work breakdown. Without that list they mean nothing, and the comments already say what each test covers: LoginInner, CommunicationServer_CITT and TcpConnectionObj hold MainWindow and do not load under Mono, while the Acrobat control refuses LoadFile until it is created. I am dropping the labels and leaving the explanations as they are. Where a sentence began with a job label, I start it with "The" so it still reads cleanly.

The other test files carry the same labels, and some also say "007 classes" or "005's form". Those have to change at the same time, so no "job" reference is left in the suite. Only comments change, so no test behaviour is affected and no new test is needed. The existing tests should still pass as before.